ThanhTuuItem_Json does not compile. Its property accessors (isColected and the other data fields) and its constructor use native field and method pointer members that the class never declares. The class needs to build again so achievement item data can be read and written on native objects.

Every accessor in ThanhTuuItem_Json finds its field by passing a pointer member to IL2CPP.il2cpp_field_get_offset. The isColected setter, for example, writes a byte at the offset from NativeFieldInfoPtr_isColected. None of these pointer members is declared in the class. The same gap appears in ItemThanhTuu, ItemIconBiThuatUi, ItemIconNhanThuatUI and the ItemSelectUeTho display classes, so I am fixing them all the same way. For this class I am declaring one private static readonly nint for each field (id, iconId, des, numberValue, typeThanhTuu, numberRequire, gift, isColected) and one for the parameterless constructor. That matches the convention the other wrappers use, so I am not inventing a different lookup scheme.

Static readonly members without initializers start at zero. Something has to assign them, probably a static constructor in another part of this partial class. I still need to check that it exists and that its names match exactly, or else every offset lookup gets a zero pointer. A test should pin down that the project compiles and that the isColected value set on a native instance reads back the same.